The local store record keeps only a few fields, so when the app loads a store's row from the StoreRegionz table, most of its data (name, address, chain, coordinates, phone, logo and so on) has nowhere to go and is lost. The offer model also cannot carry the branch a store offer belongs to. Both should hold the full data.

The second class I am editing currently has a handful of properties ending with RegionId. App.LoadData is meant to copy a StoreRegionz row into it field by field, and that row has many more columns: Cargo, ChainName, Colonia, EMail, RealmId, RegionName, the __createdAt and __updatedAt timestamps, searchkey, StoreAdress and StoreAdressNum, StoreChainId, StoreLatitude and StoreLongitude as doubles, StoreName, StorePhone, TheGeom, UserId, uvStoreId, uvStoreLogo and ZipCode. I am adding matching properties with the same names and types, so the copy is a plain assignment and needs no conversion. I am leaving them without JsonProperty attributes, because this class is filled by App.LoadData rather than by reading JSON directly. StoreRegionz's Id and StoreId probably map to properties the class already has, but I still need to check that. The first class, which already has OfferId, also gets a StoreBranchId with a JsonProperty attribute so that the branch travels with the offer.

App.LoadData has to be updated to set every one of the new fields. A test should load a known StoreRegionz row and check that each copied value comes through unchanged, paying particular attention to the latitude and longitude doubles and the timestamps.